In the cloud recognition trackable event handler, the local variable that holds the FlAppAPI main object is called `markerFound`, in both the found and the lost handlers. It names the object found by `GameObject.Find("FlAppAPI")`, not a marker, so it misleads readers. It needs a name that matches what it holds. Behaviour must not change.

In both the tracking-found and tracking-lost paths, the handler calls `GameObject.Find("FlAppAPI")`, stores the result in a local called `markerFound`, and, if it is not null, sends it "OnTrackingFound" or "OnTrackingLost". The name suggests a boolean or a marker. In fact it holds the API main object. In the lost path it reads especially badly, since the code is reporting a lost marker. I'll rename it to `flappApi` in both places. The null check, the message strings, the comments and the debug logs stay exactly as they are.

I'm keeping this a plain rename rather than caching the lookup in a field or pulling out a shared helper. That would change when the lookup happens, and the goal here is readability only. The sample trackable event handler has the same copy-pasted block, so it gets the same rename to stay consistent. This fits the wider naming cleanup going on in the API class. No test needs new assertions. It's enough that the project still compiles and that found and lost events still reach FlAppAPI.